Every module decodes an EQ band from a packet with its own copy of the same 7-byte parser, and the copies disagree: some read boost as signed and some do not. A cut then comes back as a large positive boost. All modules should decode bands the same, correct way.

In this module, SetEQ reads seven bytes starting at counter: state, type, a big-endian frequency, a big-endian boost, and a Q byte. Boost becomes ((hi << 8) | lo) / 10 and Q becomes the byte / 10. It fills the given IFilter in place and returns it. The boost is never treated as a signed 16-bit value, so a negative gain sent by the device decodes as something over 6000 dB. Several sibling modules have the same bug. Others cast to Int16 or short first. Fixing each copy on its own would keep this drift going, so I am deleting the private copy and using one shared decoder that does the signed cast.

Anything in this file that calls SetEQ has to move to the shared decoder. Every module that loses its copy needs the same check. SetEQ_State stays as it is. A test should encode a band with a negative boost, such as -3.0 (bytes 0xFF 0xE2), and decode it back. It should also check frequency, Q, state and type, and make sure the filter passed in is the one returned, updated in place.